Some local variable names in the archive services are misspelled or meaningless, which makes the code harder to read and search. In the subfolder loop, the variable holding a subfolder key without its trailing slash is called `eleming`. Rename it to something descriptive, as part of a wider cleanup of such names, without changing behaviour.

In the loop over subfolders, `eleming` holds `subfolder.Key.TrimEnd('/')`. The type parse then takes the text from the last `CommonConstants.EDMS_ARCHIVE_NAME_SPLIT_KEYWORD` onward, trims the keyword characters, and tries to read it as an int into `newType`. The name says nothing about what the value is, and a reader has to trace it back to see that it is the folder key. I am renaming it to `folderKey`, which matches where it comes from. A name like "folderName" would be wrong, because the value still carries the full key apart from its trailing slash.

This is a pure rename. The parsing expression, the fallback to 0 when parsing fails, and the type filtering that follows all stay exactly as they are. I need to update every use of the variable inside the loop body and check that no other local in that scope is already called `folderKey`. Sibling services get the same kind of cleanup: `listArchiveReasive` and `fileNameWithoutEx2t`. No new test is needed. Existing tests over archive type parsing should still pass unchanged, and a clean compile confirms no use was missed.